This form no longer builds against the current base form. The BUTTON_NAME values it uses to show and hide toolbar buttons (List_Delete, List_Edit, List_New, List_Copy, List_Print) are gone, replaced by plain upper-case names, as other forms now use. Several of its control fields also carry names that probably differ from the ones the designer side declares, such as the detail address box, the second memo box and the two secondary button layout items. The form should compile again and behave exactly as before: the same buttons visible, the same fields bound, the same layout items hidden.

Today the form sets toolbar visibility in ApplyButtonVisibility. It shows Delete and Edit, and it hides New, Copy and Print, all through BUTTON_NAME members with a List_ prefix. Other forms are moving to one shared set of upper-case names: NEW, SAVE, PRINT, CLOSE and COMMON replace the Korean and mixed-case members. So the List_ members are probably no longer in the enum, and this file fails to compile against it. The fix here is to point each call at its counterpart: DELETE, EDIT, NEW, COPY and PRINT. Each call must keep its true or false argument exactly as it is, so the user sees the same toolbar.

The second problem is the field names. The form refers to detailAddressEdit, commentMemoEdit, secondaryItemTwo and secondaryItemThree. The layout code probably declares these controls under the names detailAddressTextEdit, otherMemoEdit, removeButtonItem and addButtonItem, so the code-behind has to use the same names or the build breaks on undefined or duplicate members. The new names also say what the controls are. An address text box sits beside addressEdit, a memo sits beside notesMemoEdit, and the two layout items hold the remove and add buttons, which "Two" and "Three" never said. I still need to check the designer file to confirm these are the exact declared names and that it assigns the remove button to one item and the add button to the other as I expect.

I could add the old List_ names back to the enum as aliases, or keep the old field names and rename the designer side instead. I'm rejecting both. Aliases would keep two vocabularies for the same buttons and undo the consolidation the other forms are following. The designer owns the control names, so the handwritten code should adapt to it, not the other way round. Renaming the call sites is mechanical and keeps behaviour unchanged.

Behaviour has to stay fixed. In the visibility method, all three branches hide both secondary button items. Only masterPanelItem and masterActionItem differ between branches: shown in the first, hidden in the others. The same four Never assignments in the new-record path also need to keep hiding both items, with identifierTextEdit still read-only afterwards. In the bindings, MARK2 must stay on the second memo box with its Text type and length 50, and AREA2 must stay on the detail address box with the same arguments. commentItem and secondaryItemOne keep their names, so nothing there changes.

Beyond this file, other forms need the same BUTTON_NAME update. Some call the base members through the fully qualified CORE.FORM.COM.BaseForm.BUTTON_NAME path, and all of them should settle on the same upper-case set. I should search the whole solution for the old member names and for the four old field names, including event-handler wiring in designer code, so that nothing still refers to them.

A test should confirm that the project builds. It should then open the form and check the toolbar: Delete and Edit visible, and New, Copy and Print hidden. In each visibility state and after starting a new record, both button layout items should stay hidden while the master items follow the branch logic. Finally, a loaded record should show MARK2 in the second memo box and AREA2 in the detail address box, and editing either one should write back to the same column.